The map-building code uses a bare 0 for the "no tile / not allowed, becomes a wall" cell code, both when marking border cells and in the switch that turns them into 5001 walls. The meaning is unclear and easy to get out of sync. Please use a named code instead, with the map behaviour unchanged.

In MapCtrl, every border cell is written into mapArray as the literal 0, and the switch that follows matches case 0. It creates a "SceneObj/5001" wall and rewrites the cell to BaseConfigs.MAPTYPE_WALL. The meaning of 0 lives only in comments. LoadMapCtrl has the same case 0 branch. If the two sites, or any other reader of mapArray, ever disagree about that value, border cells quietly stop becoming walls. I want one named constant in BaseConfigs, MAPTYPE_NONE_NOTALLOWED, used for both the write and both case labels. The switch cases need it to be a compile-time const, not a static field. Its value must stay 0, because map data probably still stores 0 for these cells.

I won't introduce an enum, since mapArray holds ints and the other MAPTYPE_* codes are already constants. A test should pin down that border cells and cells with code 0 still end up as MAPTYPE_WALL with a 5001 object. Other code that compares mapArray against 0 still needs a look.